The class-reading handler in CodingManager that serves the GetOverview and GetMethods operations has local variable names that are hard to follow: out2, oTrunc, outTrunc3, outBoundedM, and throwaway s/e positions. Each return branch spells the same idea (bounded output text and a truncation reason) with a different name. Reviewers have to work out that these are the same concept each time. I want consistent, descriptive names across the multi-match path and every single-match branch, with no change to output text, truncation behaviour, line numbering or response contents.

The handler has two paths. In the multi-match path it loops over matching classes and switches on request.Operation. The result goes into a local called out2: overview text from BuildClassOverviewText, methods text from BuildClassMethodsText with the raw TargetMethods, or the literal "Unsupported operation." That text is appended under a "=== symbol (file) ===" header. In the single-match path each branch calls SemanticNavigationEngine.TruncateToMaxLines with Semantic_MaxOutputLines. It then builds a SemanticClassReadOperationResponseDto whose IsTruncated is whether the out-parameter is non-null and whose TruncationReason is that out-parameter. The names differ by branch: outBounded/oTrunc, outBoundedM/outTruncM, outBounded3/outTrunc3.

None of this is a bug. The suffixes suggest the names might clash, and they make the three branches read as if they handled three different kinds of values. Each branch is its own block ending in a return, so these locals are scoped to that block. Sibling blocks of an if/else-if/else chain do not share locals in C#, so using outBounded and truncationReason in all three is legal. I'll rename out2 to matchText, since it holds the text for one match. The truncation out-variable becomes truncationReason in every branch, matching the DTO property it feeds.

I'm not adding a helper that builds the response from text and blocks, even though the three returns look alike. The overview branch passes an empty list for Blocks, while the methods branch and the fallback pass blocks. A helper would hide that difference and change more than a naming cleanup should. For the same reason the multi-match path keeps passing request.TargetMethods unfiltered. The comment says this is unlike the single-match path, and this pass does not change that.

In the GetMethods block loop, the temporaries s and e only hold m.FullSpan.Start and m.Span.End for one line each. I'll inline them into the GetLineFromPosition calls. start and end must still add 1 to the Roslyn line numbers so they stay 1-based. start must still come from FullSpan, which takes in leading trivia such as comments and whitespace, and end from Span.End. Swapping either would quietly move the reported range, and the comment above covers this.

One scoping point to check: the new out var truncationReason must not clash with a name declared in an enclosing scope, such as the lambda body or the method. If an outer local already uses truncationReason or outBounded, the compiler will reject the inner declaration. So I'll search the enclosing method before settling on the names. Nothing outside this handler should be touched, since every renamed identifier is local.

Existing tests should pass with no changes, and that is the evidence the change is safe. A good characterization test sends GetOverview and GetMethods on a single match with output longer than Semantic_MaxOutputLines. It checks that IsTruncated is true exactly when TruncationReason is non-null. For the methods case it also checks that a method with a leading comment reports StartLine at the comment line, 1-based. A multi-match case should check that each section still has its header and body in order.